Many source files, including this window view model, carry using directives for namespaces they no longer reference. The result is IDE "unnecessary using" warnings, a noisy header block and misleading hints about dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This view model in the SelvoFen.App.Rise.Mvvm.ViewModels.Windows namespace imports several namespaces it probably no longer touches: ViewModels.Lists, Lists.Details, Items.Detail, SelvoFen.Common, SelvoFen.Mail and SelvoFen.Entities.Business. They are most likely left over from code that has since moved or been deleted. The same pattern shows up across many other view models, so I'm doing one cleanup pass over all of them rather than a single-file fix. I'm removing only the usings that nothing resolves through, and I'm keeping FontAwesome.Sharp, ReactiveUI, NLog, Newtonsoft.Json.Linq and the DataStores and Helpers imports.

The risk is extension methods and attribute types. A using can look unused but still be the only route to an extension method, or to a type that is named only in a doc comment. I'll rely on the compiler rather than on a text search. The check is that the solution still builds with no new errors and that the existing tests pass. Runtime behaviour should be identical, because usings have no effect at runtime.